This TTC7 request writes its SQL statement, database link, in-vector and out-vector lengths as SB4 fields, but widens each length to long first. An SB4 is a signed four-byte value, so the lengths should be passed as plain int values that match it.

Today the marshalling code takes the Length of sqlStmt, dbLink, inVector and outVector and casts each to long before handing it to meg.marshalSB4. When outVecO2U is false it passes 0L. These lengths are already ints, and the field on the wire is a signed 4-byte value. The long widening adds nothing and does not match the field's width. I'll pass the int lengths directly, and a plain 0 where outVecO2U is false.

This probably relies on marshalSB4 accepting an int, either through a changed signature or an added overload. I still need to check the marshaller and its other callers, so that nothing resolves to the wrong overload or stops compiling. The NULLPTR/PTR choice and the O2U flags stay as they are. A test should check that the encoded bytes for each length, and for the zero out-vector length, are the same as before.